The model setup hand-configures the link between host PCs and their monitors even though the entity classes already describe it. This duplicates what the classes declare and can drift out of step with them. The host-PC/monitor relationship should come from one place, with the database schema unchanged.

In OnModelCreating, the HostPc entity is configured with HasMany over Monitors and WithOne back to Monitor.HostPc. Beside it sit the unique indexes on Monitor.SerialNumber and HostPc.MachineName and the other relationship calls. The two navigations, HostPc.Monitors and Monitor.HostPc, form a plain one-to-many pair. EF Core's conventions should pair these on their own and infer the foreign key, so the fluent call adds nothing except a second place where the relationship is defined. The entity classes may also carry annotations that describe it, which still needs a check. I am removing only this line. The unique indexes and the FeatureValue and User configuration stay as they are.

The risk is that the conventions infer something different from what the fluent call produced. That could be a different foreign key name, a different nullability, or a different cascade delete behaviour. A fresh migration should come out empty, or the existing model snapshot should stay unchanged. That is what I need to confirm and what a test should pin down. It should also check that a HostPc loaded with its Monitors still gets the right monitors, and that each Monitor's HostPc points back to it.